Comments in the file-import code still cite internal tracker references: Mantis issue numbers, a CM ticket key, and a "bug" number. Anyone without access to that tracker cannot follow them, and they add noise to explanations that already stand on their own. The same kind of reference turns up in the view model's primitive-cell conversion. Clean these comments so each one keeps its explanation but drops the ticket citation. This is a comment-only tidy-up. Import behaviour, encoding rejection, duplicate-site merging and symmetry updates must all stay exactly as they are.

The import code carries several comments that point at external tickets. One is "See Mantis issue 94629" beside the verbatim space-group string handling. Two are "See Mantis Issues 34539 and 33086 (CM-8143)", which appear twice next to the UTF-8 encoding rejection. Another is "bug 43056", appended to the note about the Work With Asymmetric Unit window. The last is "NOTE: CM-8243", which prefixes both comments explaining that assigning crystal.Geps triggers PropertyChanged. In every case the surrounding text already explains the reasoning: why the space-group string is taken as-is, why non-UTF-8 encodings are rejected, why MergeDuplicateSites runs, and why Geps is reassigned as a new list rather than mutated. The ticket numbers add nothing a reader here can act on.

I'm removing only the reference fragments and keeping the substantive sentences. Where a reference sits on its own line or leaves a dangling "//" separator, I'm dropping those lines so no empty comment stubs remain. In the Geps comments I keep "Triggers PropertyChanged (force space group / symmetry updates)". That wording matters: it warns future maintainers not to replace the reassignment with an in-place Add on crystal.Geps, which probably would not raise the notification. I'm not rewording explanations beyond stripping the citations, so their meaning stays the same.

The same cleanup applies to the view model. There, "fix Bug 7189 by taking the cell vectors directly from the primitive conversion" becomes a plain statement of what the code does. No executable line changes anywhere, so there is nothing for a test to pin down. A build and the existing import tests passing unchanged is enough. It is still worth grepping the project for other Mantis, CM- or Bug references so the cleanup is consistent.